Callers of GameHandlerDetect.moveToStory and useTicket must always spell out every argument, even when they want the ordinary case: no HP needed, not a head chapter, not a reinvestigation, not the last chapter, and no cancel or move-back callback. Call sites end up full of noise like zeros, falses and nulls, which hides the one value that actually matters. Callers should be able to pass only what differs from that ordinary case, matching the other story handlers.

Today moveToStory in GameHandlerDetect takes stageID, needHp, isHead, isReinvestigaion, isLast, needReinvestigationHp and evCancel, all required. useTicket takes needsHp, curHp, isAutoUseHP, curCoin, isHead, moveNext, useTicketAndMoveNext and moveBack, also all required. I am giving the trailing parameters neutral defaults: 0 for the HP counts, false for the flags and null for the callbacks. GameHandlerDetectSec and GameHandlerSumatori are getting the same treatment, so the handlers stay consistent. I keep parameter order and existing call sites as they are rather than adding overloads, which would double the signatures.

A null evCancel or moveBack has to be tolerated. I need to check that every place these delegates are invoked guards against null. If not, a caller that now leaves them out would crash on cancel. A test should call moveToStory with only stageID and useTicket without moveBack, then drive the cancel and back paths to confirm nothing throws.